The rider's flying animation is inverted. It turns on when the player lands on ground and turns off when they leave it, so the rider looks airborne while skating and grounded mid-air. Flying should show only while the rider is off the ground.

In isPlayerGrounded, OnCollisionEnter2D with a "groundTag" object sets isGrounded to true but sets flyingBool to true. OnCollisionExit2D sets isGrounded to false and flyingBool to false. The existing comment says TriggerFlyingAnimation overwrites the value each frame. That probably explains why the bug went unnoticed, but it also means the animator shows the wrong state for at least the frame of contact. The direct fix is to swap the two values so flyingBool is always !isGrounded at the moment of contact. I'm keeping the per-frame mirror in TriggerFlyingAnimation rather than relying on it alone. I'll rewrite the comment so it says the two agree instead of fight.

A test should check the transitions in both directions. Parting from the ground must set isGrounded false and flyingBool true right away, before any frame runs. Touching the ground again must clear flyingBool immediately and keep it cleared after a frame. That last check catches TriggerFlyingAnimation re-setting the flag.